The candle count box in this page's designer layout accepts any typed text, so a user can enter letters or decimals where a whole number of candles is expected. The field should only allow whole-number input, so the count is always valid.

Right now textEdit_CandleCount is a DevExpress TextEdit with only a location, size, name and the KeyDown and MouseDown handlers wired up. Nothing limits what goes into it. Whatever code later reads the value probably has to parse the text and could trip over letters, decimals or other junk. I'd rather stop bad input at the control than add more parsing guards in the handlers.

DevExpress editors have mask support through Properties.MaskSettings. I'll set the mask manager type to NumericMaskManager and the mask to "N0", which gives whole-number numeric entry. This stays in the designer initialization, next to the other property assignments for this control, so the form designer keeps owning it. The existing KeyDown and MouseDown handlers stay as they are. I still need to check that textEdit_CandleCount_KeyDown doesn't rely on typing characters that the mask will now block, and that whatever reads the value copes with the mask's display formatting, for example a group separator on large values. A manual check should confirm that letters and a decimal point are rejected, that digits are accepted, and that the 36-pixel-wide box still shows a typical count.